The TIFF server breaks when it runs from a Unix-style install. It cuts the "file:///" prefix off the assembly location by hand, which drops the leading slash and leaves escapes such as %20 in place, so the install directory, the temp folder and the server home directory come out wrong. Pages also fail to render when a TIFF has no Orientation tag, although the tag is optional. Paths should resolve to the real local directory, and such pages should render as ordinary top-left images.

Three places take `CodeBase`, find "file:///", skip 8 characters and then cut at "/bin/" to get the application directory: the constructor setting `appDir`/`tempDir`, the document-location code setting `serverHomeDirectory`, and the block that reports the installation directory. On a Unix path the third slash of the scheme is the root, so skipping 8 characters turns "/home/..." into the relative "home/...". Any percent-encoded character, such as a space, also stays encoded. Letting `new Uri(appPath).LocalPath` parse the URI handles both the root and the unescaping in one step, and I apply it the same way in all three spots. I keep the "/bin/" cut as it is. It depends on forward slashes, which LocalPath gives on Unix. Whether that holds wherever else the server runs probably still needs a look.

In the page-rendering code, `image.GetField(TiffTag.ORIENTATION)` returns null when the tag is absent, and `value[0]` then throws, so a valid TIFF without the tag cannot be shown. The tag is optional and its default means top-left. I therefore fall back to `Orientation.TOPLEFT` on null, with a short comment, rather than wrapping the read in a try/catch. This matches the null fallback the gdi code gets for the optional resolution tags.

Tests should check that a TIFF written without an Orientation tag is served as a PNG instead of failing. They should also check that, with the server run from an absolute Unix path, annotations and files under the install directory are read and written there. A folder name containing a space would pin down the unescaping.